The save-dialog code, and several other UI and manager classes, no longer compile. The unqualified name `Path` is now ambiguous or resolves to the wrong type, so calls like `Path.GetExtension` and `Path.GetFullPath` fail. The build needs to work again, with savegame file handling behaving exactly as before: extension fallback, filename display and the overwrite confirmation.

This save window uses `Path` from System.IO in three places. It reads the extension of `GameController.Instance.loadedSavegamePath` and checks it against `manager.acceptedExtensions`. It fills `filenameInput` with the filename of the selected savegame, without the extension. In `onSave` it compares full paths to decide whether to ask before overwriting a different existing file. The same `Path.` calls appear in the blueprint windows, ModManager and GameController. That points to another type named `Path` now being visible in these namespaces, probably something in the project or a newly referenced library, and it shadows System.IO.Path.

I could add a using alias per file, or rename the conflicting type. Renaming the other type is outside my control, and an alias in each file is easy to miss. Fully qualifying each call as `System.IO.Path` is explicit and local, and it leaves `File.Exists` and the rest untouched. The behaviour stays identical. A test should save to the loaded file without a prompt, save to a different existing file with a prompt, and fall back when the loaded extension is not accepted. I still need to grep the remaining files for bare `Path.` uses.